The code that turns closed polylines counter-clockwise before they are offset and exploded calls a rewinding helper under a name and signature that no longer match the project's helper. The project should build again, and these footprints should still be rewound correctly.

Twice here an offset copy of the picked polyline is made and compared by area. When PLineOffset.Area is smaller than PLines.Area, the offset is deleted and PLine is rewound through PolyLineToCounterClockWise(ref objACAD, ref PLine). That call no longer matches the project's helper. The helper I mean to use is GetPLtoCounterClockwise, which probably takes only the polyline and needs no application reference, so objACAD drops out of these calls. I'd rather point the callers at it than bring back a second wrapper under the old name. The footing code has the same pattern, and I will update it the same way. The column-sorting and extrude calls that also drifted get fixed as well.

Behaviour should otherwise stay the same: the area comparison, the deletion of the offset, and the else branches are unchanged. The comment near the second site names the rewinding routine, so it has to name the new one. That comment matters because Explode runs on PLines right after PLine may have been rewound, so I should confirm the two refer to the same entity. A test should pin down that a clockwise input comes out with its exploded segments in counter-clockwise order, and that a counter-clockwise input is left as it was.